The tabedasform partial class reaches its own controls through accessor calls such as GetButton9(), GetButton10(), GetCheckStatusButton() and GetErrorButton(). These are awkward to read and hide what each control is for. The controls should be reachable under clear, descriptive names across the form's files. The enable/disable behaviour of the buttons must stay exactly as it is now.

In UpdateButtonStates, the code first disables button 9, button 10 and ToolStripEdsMetraj. If edsvar is true and the status button's text equals TB_IslemType, it enables those two buttons, the error button and the toolstrip. It then sets the status text to ED_IslemType or TB_IslemType depending on the active main form's UL. The text is compared before it is set, so a change of UL only affects the buttons one call later. I am renaming only, not fixing that lag. Every control access except ToolStripEdsMetraj goes through a Get… method, so I am switching to direct members: ButtonNine, ButtonTen, CheckFacilityStatusButton and ErrorButton. I keep the existing logic and ordering untouched.

The rename has to land everywhere at once. Other partial files use GetButton9, GetCheckStatusButton, GetTabEds and the solve, load-flow and loss getters, and edsClass reads GetTabEds. They all move to the new names, EdsTabPage among them. Any remaining callers still need a search. A test should check that button states after a sequence of UL changes are the same as before, including the one-call delay.